When a queued entry is reopened in the 192 add-in dialog for a non-Valdevan account, the dialog still fills the report title and ticks the adjuster email box from the saved row. Those values belong only to Valdevan accounts and should be applied only for them.

Today, when the dialog reloads a saved entry from dtDetails, two values are applied to the form with no account check. If ReportTitle is non-empty, the form applies it, and the saved title goes into the enclosure title box when ReportTypeID is "42". If AdjusterEmailFlag reads "True", chkAdjusterEmail is ticked. Both apply even when flagValdevan is False. The queue side only reads the two Valdevan children when IsValdevan is True, and the non-Valdevan reader is moving to positions 6 to 9. So these values are probably only meaningful for Valdevan.

I'll prefix both conditions with flagValdevan using AndAlso, so those two columns are not read when the flag is False. I'm not moving these blocks or blanking the controls, so other behaviour stays as it is. The report date handling stays as it is, and the matching frmAddIn change gets the same guard. A test should reload an entry with a title, type 42 and the adjuster flag set, once with the flag false and once with it true. It should check that title and checkbox are applied only in the true case.